When a monster's AI state is restored from a saved dictionary, its vector-valued fields, such as the move-away target position and the one-side move target, are handled differently from the rest of the load. Those fields should behave like the other restored values: a key that is present overwrites the field, and a key that is absent leaves the field's current value alone instead of resetting it. This matters for older or partial saves that lack some keys. Every monster AI class that restores these vectors should follow the same rule, so loading stays consistent across monster types.

The restore routine reads dozens of values from saveDict through TryGetAttribute. Scalars and enums are read with out parameters. The vectors are read with out too: attack_size, dashAttack_size, blockMove_moveDiff, moveAway_to_pos and MoveAroundForTargetOneSideAnotherWay_toPos. Some go into a temporary Vector3 that is first set to default and then cast to Vector2. Others, like moveAway_to_pos and MoveAroundForTargetOneSideAnotherWay_toPos, are written straight into the field.

An out parameter must be assigned by the callee, so a missing key probably ends up writing something into the field, most likely a zero vector. That is the wrong result for a restore. A field that already holds a sensible position gets wiped only because an older save lacks the key. The vector reader should instead take the destination by ref, so that it writes only when the key exists. This matches the note in a sibling class that a missing direction key leaves the int as it was. The vector overload of TryGetAttribute is probably being moved to that ref signature. Once it is, every out call site for a vector stops compiling, so this class, the other monster AI classes and any further callers all have to switch to ref. I still need to check the remaining callers in the project.

I am not keeping out and initialising inside the helper, because that still cannot express "leave it alone". ref carries exactly that meaning, and the compiler checks that each destination is definitely assigned. All the locals here are already assigned before the call: _attack_size, _dashAttack_size and _blockMove_moveDiff are declared with default. The fields are always assignable. So moving these calls to ref needs no extra setup.

There is one edge case. For values staged through a local set to default, a missing key still produces zero after the cast, because the local starts at zero, not at the current field value. So keep-if-missing only really holds for the two position fields read directly. The Vector3-to-Vector2 casts also drop z, as they do now. I am leaving the scalar out calls alone, since their helper signatures are not part of this work. The duplicated read of moveToTargetThreeWay_EndPoint2Target_MaxDist is harmless and I am leaving it as well.

A test should restore from a dictionary that lacks moveAway_to_pos and MoveAroundForTargetOneSideAnotherWay_toPos, with those fields already set to non-zero values, and check that the values survive. A second case should supply the keys and check that the fields are overwritten. A third should confirm that blockMove_moveDiff and attack_size still restore correctly from stored Vector3 values through the Vector2 cast.